The test Usluga_MonoService_PiszeLogIUruchamiaWyzwalacz cannot find the built scheduler service. It still looks in the old "005_DravodorHarmonogram" project folder, but the project now lives under the Dravodor.Harmonogram name. The test should locate the service build output again so it can run.

The test builds folderUslugi from AppDomain.CurrentDomain.BaseDirectory by going four levels up and into "005_DravodorHarmonogram/bin/Debug/net48". The project directory has probably been renamed to Dravodor.Harmonogram, so that path no longer exists. Then the service cannot be started from it, and the expected log under "_Logi" with the "_Harmonogram.log" suffix is never found. The fix is to point the relative path at "Dravodor.Harmonogram/bin/Debug/net48" and leave the rest of the path alone. The lock file name already uses the Dravodor.Harmonogram naming, and the log layout sits under folderUslugi.

I keep the hard-coded Debug/net48 segment rather than also working out the configuration at runtime, since this change only needs to follow the rename. A Release build would still miss, as it did before. Other references to the old folder name, such as other tests, solution entries or scripts, still need a look. After the change, the test should find the executable and the day's log file in the new folder.